Access values written by older tools and files use names like "RW", "R", "W", "na", "disable" or "APIACCESS_NOACCESS", and these cannot be mapped onto apiaccess_t today. They should be accepted as synonyms of the existing access values, and the XML we write should keep its current names.

apiaccess_t is a uint enum. Its XML names are the canonical members, ending with read_write = 3. Any legacy spelling, whether it arrives through Enum.Parse or from code written against the old names, fails because no member carries that name. I could write a separate name-to-value lookup. The other schema enums I'm touching (serialParity_t, moduleType_t, baud rates and so on) get the same treatment, though: alias members that point at the canonical ones and carry XmlIgnoreAttribute. Keeping one pattern everywhere is simpler, and because each alias reuses the canonical value, nothing downstream sees a new value.

The aliases set to none need care. NONE and None are separate members, so a case-sensitive parse works for both spellings. Once a value has several names, Enum.ToString is probably unreliable about which name it returns, so any code that writes names by hand may need a look. XmlIgnore should keep the aliases out of the XML mapping. A test should check that every legacy name parses to the right canonical value, and that XML serialization still writes "none", "read", "write" and "read_write".